The host's click command doesn't act like a real pointer click. On an interactable Button it calls onClick directly, so other click handlers on that object never run, and it ignores whether the Button component is active and enabled. Clicks should go through the same path a real click takes.

Today Click has two paths. If the object has an interactable Button, it invokes button.onClick and returns. Otherwise it calls OnPointerClick on every IPointerClickHandler on the object. Button is itself an IPointerClickHandler, so the first path is redundant, and it misbehaves. It skips sibling handlers, and it fires onClick even when the Button is disabled or inactive, which Button.OnPointerClick would refuse. I'll drop the Button path and always dispatch to every handler. The guard then becomes simply "no handlers"; a Button still counts as one, so the existing error text stays accurate.

Pointer() currently fills in Input.mousePosition and the Left button. Button.OnPointerClick only checks the button, and InputButton's default is Left, so a bare PointerEventData(null) should be enough. That also drops the read of the mouse position, which probably has no meaning here.

Since a click now goes through Button, the scene builders should wire their buttons through onClick. The shared Builder.Click helper does that.

Tests should check three cases. An object with a Button and another click handler runs both. A disabled Button does not fire. An object with no handler throws.